Mobile access stored on an ErpClaimsIdentity should read back the same way it was set. For each key, true should come back as 1 and false as 0, and one key's value should not affect another's. Rights checks based on this flag depend on it.

ErpClaimsIdentity keeps mobile access as claims. SetHasMobileAccess takes an integer key and a bool, and GetHasMobileAccess returns an integer for that key. The setter and getter need to agree on the claim type and value format. If they drift, for example in how the key or the bool is written, a user granted mobile access would read back as having none, or the other way round. I still need to check exactly how both sides build and match the claim, and probably make the getter look for exactly what the setter writes.

The test should cover both values on the same identity at once: key 1 set to true and key 2 set to false. That checks that true maps to 1, false maps to 0, and two keys do not overwrite each other. It is a plain unit test that needs no host and no database, so it goes in its own class next to the existing tests and only needs the Security.Models namespace imported.